The domain mappers that turn the engine's running totals into display data and stored rows still expect the totals type under its old sub-namespace. That no longer matches where the engine class lives, so they need to accept the current type again.

This mapper implements IMappingService over mireza.Migration.Core.TotalStats.TotalStatistics. The engine's TotalStatistics class is now declared directly in mireza.Migration.Core, where it has gained Folder, DocumentFolder, SiteMetadata and LinkParser counters and a constructor that takes a database handle. So the mapper's generic argument and Map parameter no longer refer to the class the engine actually produces. The TotalStats namespace still exists, since it holds LinkParserStatistics, so I can't simply switch it with a using. I'll keep the fully qualified name and just drop the TotalStats segment. That also avoids clashing with the display types in PoweredBy.Domain.

The mapping itself stays the same. Total and Percentage are copied as the engine computed them, UpdatedOn is not copied, and Folder and SiteMetadata counters are still dropped on this path. The entry mapper needs the same retargeting. Dependency-injection registrations keyed on the old closed generic probably need a look too. A test should map a populated Core TotalStatistics and check that totals and percentages come through unchanged, and that the service resolves for the new source type.